Several arithmetic expressions in the Line component, such as the Catmull-Rom sampling, the phase calculation and the point-at-distance lookup, carry explicit float casts that the compiler would apply anyway. They add noise and make it harder to see which divisions really need a float operand. Remove the unneeded casts while keeping every computed value the same.

Each expression already has one float operand, so C# promotes the other side on its own. In the CatmullRom loop, (float)p is divided by Mathf.Max(numSteps, 1). In the phase calculation, the cast difference nearestVector - indices[subIndex] is divided by subIndexLength. The getPointAt argument has a numerator built from the float ratio (distance-pointDistance)/vectorDistance. In all three, the second cast on the divisor changes nothing. I keep the cast that makes the division floating point, because removing it would turn these into integer divisions and break the interpolation. That is the one edge case that matters.

In the last expression the divisor changes from subtracting two floats to subtracting two ints and then promoting the result. For realistic index counts the value is identical, because sample indices are small. The same kind of cleanup is being applied across the project: HeatCamera, TilemapLayer, LoadingScreen and WormBoss. Tileset and LoadingScreen also drop casts wrapped around results that were already integer divisions. No behaviour should change, so a test only needs to pin down that sampled points, phase and getPointAt results match before and after.